The authorization attributes for StkSaldoSku (update, insert, delete, query) cache the domain service in a field the first time they resolve it. After that, every later check on the same attribute instance reuses that first service, even when a new authorization context supplies a different one. This means IsSecure and the headers of an earlier request can decide whether a later request is allowed. Each check should use the domain service from its own authorization context. The service passed to Authorize should only be used when the check runs without a context.

Today each IsAuthorized override in this file begins by filling _domainService only when it is null. It reads the service from the authorization context, or leaves it null when the context is null. After that it reads the field for both the IsSecure short-circuit and the header source. Authorize sets the field to its argument and calls IsAuthorized(null, null). Once the field holds a service, the context is not asked again until Authorize sets the field back to null. The doc comment on the field already describes that behaviour.

That caching is the problem. Attribute instances are probably shared across calls, although I still need to confirm how the framework reuses them. If they are shared, the first request to resolve a domain service fixes it for every later request. A later request whose own service is not secure could be waved through by an earlier service's IsSecure. A later request could also have its permission checked against the earlier service's Headers. Either way the result depends on call order, not on the request being checked. Authorize also leaves its argument in the field, and a later pipeline call sees that value because the field is no longer null.

My fix is to stop writing the field inside IsAuthorized. I will compute a local domainService on every call. When authorizationContext is non-null, it comes from GetService for AtualizacaoSaldoEstoqueDomainService. When the context is null, it comes from _domainService, the value Authorize stored. IsSecure and the header choice both read that local. Authorize stays as it is: it assigns the field and calls IsAuthorized(null, null). The field's only remaining job is to carry Authorize's argument into the context-less check. One alternative is to clear the field after each call. That would still let one call's value bleed into a concurrent call's pipeline check, and it keeps the confusing "resolve if null" shape. Another alternative is to drop the field and add a parameter to IsAuthorized, but the override signature is fixed by AuthorizationAttribute. A local plus a read-only-in-practice field is the smallest change that removes the cross-call leak on the pipeline path.

Edge cases need care. A non-null context that cannot supply the service now yields null from the "as" cast. That sends the check to ServiceHelper.GetHttpHeaders(), even if Authorize once set the field, which is what I want. Authorize with no argument stores null and so also falls back to the HTTP headers. Concurrent Authorize calls on one instance still share the field between the assignment and the read. I'm not addressing that here, and it probably deserves a look separately. The resource key strings and AuthorizationType values stay exactly as they are in all four attributes.

The same pattern repeats in the four attributes in this file and in the sibling attributes for RomaneioMovEstoque, RomaneioNfEntrada and Romaneio. I will apply the identical change to each. I will rewrite the comments that describe the service as cached, resolved once, or kept across calls. The Authorize comment saying that null "clears any cached service" also goes, since there is no cache left. I need to check any other generated attribute using the "if (_domainService == null)" idiom so none is missed.

A test should do three things. First, run IsAuthorized twice on one attribute instance, once with a context whose service is secure and then with a context whose service is not secure, and expect the second check to go through ValidateAuthorization with the second service's Headers. Second, call Authorize with a secure service, then run a pipeline check with a non-secure context, and expect that context's service to win. Third, confirm that Authorize with a service and with null still takes the service path and the HTTP-header path respectively.